Three quit-menu tests in PreAdTests each begin with the same three steps: go to the entry page, press Escape, and wait for "cancel" to be drawn. The comment explaining that the menu object stays inactive until it is first opened sits on only one of those copies. I want this opening sequence written once and shared, with that explanation kept next to it, so the tests stay consistent and future quit-menu tests don't copy it again.

Right now QuitMenu_EscapeOnEntryPageOpensIt_MoreRedirects_QuitGoesToSceneZero, QuitMenu_StaysOnTheEntryPage_BackElsewhereGoesBack and QuitMenu_ResumeOverlayAfterPause all open the menu the same way. Each calls ToEntryPage(), then Engine.Key(KeyCode.Escape), then asserts Until(() => TestHost.Drew("cancel"), 60). Only the resume-overlay test says why the Escape is needed: the menu object is inactive until first opened. If someone later changes the wait, say the 60-frame budget, they would have to edit all three copies, and a new test could easily leave out the Escape.

I'll add a static helper, OpenQuitMenuOnEntryPage, inside the class next to the section-6 tests. It runs exactly those three steps and carries the inactive-until-opened note as its summary. Each test then calls it first and keeps its own later steps unchanged: clicking "more", clicking "cancel", loading Level_Manager, pausing. The helper keeps the assertion inside it, so a failure to open still fails the calling test, same as before. It stays static because ToEntryPage, Engine and TestHost look like they are used statically here, though I should check ToEntryPage's declaration. Nothing outside this file needs to change. No new test is needed because behaviour is the same. The check is that all three tests still pass and still fail if the menu never draws "cancel".